The profile test only checks that a new nickname is accepted and an empty one is refused. Nothing verifies that a greeting typed into the profile reaches the server and the local resident data when the profile is closed. That round trip should be covered so it cannot silently break.

The existing test opens the profile from the main HUD, rejects an empty nickname, accepts "Minako", and then waits until the local nickname is set and the edit-name tooltip is hidden, before checking that the social info label and the server-side avatar agree. It never touches the greeting field, even though the profile has a userGreeting input. Going by the comment I am adding, the greeting is probably sent only when the profile closes, not on each edit. If that send or its echo back into the resident record breaks, no test would notice.

I am extending the same test rather than writing a new one, because the player and the open profile are already set up. I set profile.userGreeting.value to "Hello from town" and call OnClickClose. Then I use Town.RunFrames to wait for both player.Avatar.Greeting and DataManager's GetResident().Greeting to match. Checking both pins the server side and the client's own copy. The test name changes to mention the greeting.